A present in the home menu's present box can hold a fang. Opening such a present does not yet summon the fang: the gacha action in the present dialog needs to draw it, add it to the user's fangs on the server and mark the present read. It also needs to show the result in the gacha results dialog with a frame matching its rarity. Players who redeem a code like "FANG" should actually receive and see their fang.

Redeeming the serial code "FANG" should leave the user with a second present. Its row in the present list, found by matching the message, opens a present dialog. For a fang present that dialog should offer a gacha button, and OnGacha should summon from the box. The open question is how much of this path already exists. The dialog's buttonGacha and OnGacha, the server's handling of the code and the draw, and the fang entry in DialogGacha10Result all still need a look. Where something is missing I plan to reuse the existing ten-draw results dialog rather than build a separate one.

The test should pin down the full round trip. The user's fangs go from three to four, and the new one has CardId 11004. The present is marked read. A fresh "user/get_all" also reports four fangs, so the grant is saved on the server and not just held locally. The result display matters too: the results dialog has to contain a "Sprite(Fang)" whose spriteName is "mc_item_fang_r2", the frame for that rarity. That sprite is probably filled in asynchronously, so the test waits for it with RunUntil before asserting.